A module channel whose stored data type differs only in letter case from the known type names (for example "bool" or "Bool" rather than "BOOL") currently makes this step fail. It should be recognised regardless of case, so catalogues and projects written with other casing still work.

Inside the loop over channel items, item.DataType goes through Enum.Parse into ChannelAndParameterDataType, and the result drives the switch that builds requireDataType. That call is case-sensitive, and the comment above it admits the stored name is not upper-cased and must match the enum member's case exactly. Any difference in case makes Enum.Parse throw, so a channel written as "Bool" breaks the whole build even though its meaning is clear. I could upper-case the string first, but the overload with ignoreCase set to true says the intent directly and also tolerates mixed case. BYTEARRAY and BITARRAY keep going through the same parse, so the part of the comment about them stays.

Names that match no member still throw, as they do today, and I want that kept. A test should build the channel bytes from a lower-case data type and from an exact-case one and check they come out the same.